The C# source model no longer builds against the updated Elrevia.SCI interfaces. Change kinds are now named Created, Deleted and Changed. SciObject no longer declares Text or SciProject. New members such as SciTag.FullText must be provided. The C# model needs to be brought in line so the refactoring code compiles again and keeps reporting created, deleted and changed elements correctly to delta consumers.

In this class the element-change notifications record updates with SciChangeKind.Change, Delete and Add. Those names no longer exist, because the enum now uses Changed, Deleted and Created. The mapping is one to one. A change notification becomes Changed, a deletion becomes Deleted, and a creation becomes Created. The old qualified names passed alongside stay as they are; a created element still passes its current UniqueName. The class also implements SciObject.SciProject and SciObject.Text explicitly. Those members have left the interface, so the explicit implementations no longer compile. I make SciProject an internal property returning project, so code in this assembly can still reach it. I drop the Text shim because a Text property already exists and the explicit SciObject.GetText() still returns it.

The same renames must be applied everywhere the kinds are read. That includes the delta's Added, Deleted and Changed filters, the switch that processes changes, and the created-element capture, which must compare against Created. Otherwise pastes stop returning the new element. Callers that used element.Text through the interface should switch to ((SciObject)element).GetText(). A test should perform an add, a delete and an edit. It should then check that the delta's Added, Deleted and Changed enumerations each return the right element, and that paste returns the created element.